The shared helpers `TaskExtensions.SafeFireAndForget` and `ServicioDocumento.ActualizarPath` are being changed elsewhere so that callers must pass an extra argument they used to get by default. The object-detail popup view model calls both in its start/resume image check and in its document-opening path, so it no longer lines up with them. It must state these arguments explicitly while keeping exactly today's behaviour. The popup must still appear without waiting for file checks, and missing local documents must still be re-resolved and their image refreshed. Nothing the user sees should change.

Today the popup's OnStart and OnResume call `TaskExtensions.SafeFireAndForget` on the result of `ComprobarImagenesLocal()` with only the task. The comment explains why: the popup should not wait on file checks, and the check reruns on resume because files may change while the app is in the background. `ComprobarImagenesLocal` walks the popup's documents. For any whose `Path` no longer exists, it awaits `ServicioDocumento.ActualizarPath(iDocumento.GetDocumento())` and then raises "Imagen". The tap-to-open code does the same and deliberately does not open the file in that case.

Both helpers now need their second argument given explicitly. I don't want each call site to make a new decision here. The aim is to keep current behaviour, so I pass the values that probably match the old defaults: `false` to SafeFireAndForget and `null` to ActualizarPath. I still need to check both signatures in the core project. I have to confirm that `false` really reproduces what the call did before and that `null` is accepted and means "no extra input" to ActualizarPath. If not, the refresh could change silently. Other view models get the same treatment: the OT list, the technician selector, the FichaOT document opener and the grid reload after stopping OTs. Their call sites should use the same literals so the codebase is consistent. Any remaining call sites I haven't touched will fail to compile, which is how I find them.

I'm not choosing a different value per call site. That would change behaviour in a change whose purpose is alignment. If a caller later needs something else, it can pass it deliberately.

A test should pin down that starting and resuming the popup returns immediately while the check continues in the background. When a document's path is missing, ActualizarPath should still be invoked and "Imagen" still raised. On tap, a missing file should trigger the refresh and should not open the file. An exception thrown inside the check should still be swallowed and handled as before, not crash the popup.